The personnel screen should behave the same wherever it runs, including under Mono, where the new screen tests drive the parts, personnel and vendors screens through their toolbars. Today several detail fields (names, phones, address, emergency contact, driver and technician details, licence number and expiry) are bound with lowercase property names. Those fields should reliably show and save the selected row on every runtime. Moving to another person in the grid should also refresh whatever depends on the current row, not just row validation and painting. Otherwise adding, editing and deleting personnel cannot be trusted or tested.

The PersonnelView constructor turns off AutoGenerateColumns on kzDataGridViewPersonnel and hooks only RowValidated and RowPrePaint. Further down, the binding setup clears the DataBindings of every detail control and rebinds each one to GridViewBindingSource with formatting on and DataSourceUpdateMode.OnPropertyChanged. All of the text boxes are bound with the property name "text", and dateTimePickerLicenseExpiration uses "value". A few controls in the same method already use the proper casing: dateTimePickerHireDate with "Value", the two check boxes with "Checked", and comboBoxEmploymentStatus with "Text".

The lowercase names are the likely cause of the binding trouble. The .NET Framework matches binding property names without regard to case, so "text" has worked there. The tests now run the screens under Mono, and I can't count on that leniency in every runtime's property lookup. The mix of cases inside one method already shows the lowercase form was never deliberate. The simplest and safest fix is to spell each bound property exactly as it is declared: "Text" for the HighlightingTextBox fields and txtDriversLicenseNumber, and "Value" for the licence-expiry picker. Every other argument stays the same, including the column names, formatting flag and update mode, so behaviour on the .NET Framework should not change.

I considered building these bindings in a loop over a name-to-column table, but that would be a bigger rewrite than the problem needs and would make the per-field binding harder to read. I also don't want to change how the bindings are cleared and re-added, because that pattern is probably shared with the other data-entry views.

The second part is selection handling. The grid currently tells the view only about validated rows and row painting. Nothing in the constructor reacts when the user moves to another person, so anything keyed to the current row can fall behind the selection. That might include the personnel picture or the enabled state of the toolbar. I'll subscribe KryptonDataGridView1_SelectionChanged to kzDataGridViewPersonnel.SelectionChanged next to the other two handlers. I still need to confirm that the handler exists in this class with the right signature, and check what it does. It must cope with an empty selection, such as when the grid has no rows or the last person has just been deleted. It also must not write back into the binding source while a new record is being started, because BeginNewRecord follows right after this binding method, and the selection may briefly point at no row or at a half-filled new row.

Other places deserve a look. The new ContactsView and VendorsView set up their own bindings, and they should use correctly cased property names from the start. The same lowercase pattern probably appears in other existing views, such as the parts screen, which the tests also exercise, and those should be fixed the same way.

The test should host PersonnelView in a form, attach its presenter, and drive it through the toolbar the way GridScreenTests already does for parts. It should add a person, type into the first-name, last-name and licence-number boxes, and set the licence expiry. After saving, it should reload the data and assert the values persisted. Then it should select a different row and assert that the text boxes show that row's values, which pins down both the casing fix and the selection wiring. Finally it should delete the person and check that the screen handles the empty or changed selection without error.